The `std.bp` vector-of-strings struct is an opaque 24-byte blob. Code that walks such a vector therefore has to read its begin, end and capacity pointers through raw byte offsets. The pointers should be reachable by name, with the element type kept, so this code reads clearly and is harder to get wrong.

Today `bp` is a sequential struct of `Size = 24` with no fields. Only its doc comment records where the pointers live: begin, end and capacity-end at 12, 16 and 20. Any caller that needs those pointers probably casts to `sbyte*`, adds the offset and dereferences. That loses the element type and repeats magic numbers. The same shape is being given to `bq` for the `CIniFile.section` vector, and to the dialog structs. I switch `bp` to an explicit layout and keep `Size = 24`, so embedding and sizeof are unchanged. I declare the proxy pointer at 0, the allocator `cq` at 8, and `_Myfirst`, `_Mylast` and `_Myend` as `bi*` at 12, 16 and 20. This follows the element type the comment implies. The struct must become `unsafe` to hold pointers.

I still need to check that `cq` fits in 4 bytes, so that it does not overlap `_Myfirst`. I also need to find the call sites that use raw offsets into `bp` and move them to the named fields. A test should pin `sizeof(bp)` at 24 and each field offset, and check that iterating a known vector yields the same element count as before.